The Button1 click handler in the message-box branching example casts the MsgBox answer to a 16-bit integer and tests it against the bare numbers 6 and 7, so readers have to know which number means Yes and which means No. The check should read plainly as a Yes/No answer, and the behaviour should stay the same.

Right now Button1_Click calls Interaction.MsgBox with YesNo plus Information and casts the result to Int16 into kod. A comment explains that the cast fits because only Yes and No buttons appear, and another says MsgBox returns 6 for Yes and 7 for No. The two if blocks compare kod to those literals. Each one shows a confirming message and sets Label1.Text. The cast and the magic numbers are the problem, because they depend on knowing the numeric values of the enum.

I'll declare kod as MsgBoxResult, drop the cast, and compare against MsgBoxResult.Yes and MsgBoxResult.No. I'm keeping two separate ifs rather than switching to else, so the structure stays as it is. The comment about any other answer leaving the label untouched still holds, but I'll trim it, and the Int16-fits comment goes away. A test should confirm that Yes sets Label1 to "Нажата кнопка 'Да'", No sets it to "Нажата кнопка 'Нет'", and any other result leaves the label unchanged.